Several field look-ups misbehave at the edges of the active grid. Asking for the cell above a border on the topmost border row, or to the right of the rightmost border column, reads past the cell array. Taking a row or column segment from the last cell towards the edge reads out of range. Taking one from the first cell towards the near edge returns the start cell twice. Neighbour lookups never return cells in row 0 or column 0. The reverse inner-cell walk also visits row 0, which the forward walk skips. Every look-up should stop cleanly at the field's edge, so bonuses and matches near the border behave like they do in the middle.

The border-to-cell lookup maps an even border row to a cell row by halving it. Bottom already returns null when that row is 0. Top always indexes `cells[row, columnIndex]`, and on the topmost border row `row` equals `ActiveRows`, which is one past the last cell row. Right has the same problem: when the column equals `ActiveColumns`, it indexes past the last column. Left already guards column 0. I'm mirroring those existing guards by returning null when `row == ActiveRows` for Top and `column == ActiveColumns` for Right. That keeps the contract that a missing neighbour is null. Clamping the index would hand back a wrong cell.

The row and column segment builders clamp `from` to 0..ActiveColumns (or ActiveRows) and clamp `to` to the same range. That bound on `to` is wrong at both ends. With a positive `dir` from the last column, `from` becomes `ActiveColumns` and `to` can reach `ActiveColumns` too, so the loop indexes out of range. With a negative `dir` from column 0, `to` is `column - 1 = -1` but gets clamped up to 0. The loop then adds `cells[row, 0]`, which is the start cell, and the start cell is placed again separately. Clamping `to` to -1..ActiveColumns-1 fixes both cases. At the far edge `to` drops below `from`, and at the near edge it stays at -1, so the loop adds nothing. `from` keeps its clamp and never indexes, because the loop needs `from <= to`. I'm leaving `from` alone. The column version gets the identical fix with `ActiveRows`.

The neighbour helper checks `row - 1 > 0` and `column - 1 > 0`, so a neighbour in row 0 or column 0 is never returned. The upper checks use `< ActiveRows` and `< ActiveColumns`, so the last row and column do come back. This asymmetry looks like an off-by-one, not a deliberate exclusion of the boundary ring. Changing both checks to `>= 0` matches the upper checks, and I'll drop the comment that described the old behaviour. Callers that relied on row and column 0 being excluded probably need a look, especially shapes and activations that gather neighbours.

`ForEveryActiveInnerCellInversed` loops from `ActiveRows - 2` down to `i >= 0`, while its columns run 1 to `ActiveColumns - 2`. Its own comment says it visits the bottom boundary row that the forward version skips. An "inverse" walk should cover the same inner cells in reverse, so the lower bound becomes `i >= 1`, and the comment should say exactly that.

Tests should pin each edge directly. From the last cell, `GetRow` and `GetColumn` with a positive `dir` past the edge should return only that cell. From the first cell with a negative `dir`, they should return only that cell, with no duplicate. The border lookup should return null for Top on border row `BorderRows - 1` and for Right on border column `BorderColumns - 1`. It's also worth checking that a cross-shaped activation lists each affected cell once. Its row and column bands overlap at the centre, and a duplicate there would mean that cell gets hit twice.